The entity dialog crashes in two places. It throws when a location lookup comes back with no items. It also throws when the user saves with the PIN box empty or holding something that isn't a number. Loading and saving should carry on normally in both cases instead of bringing the dialog down.

When the location lookup returns, the callback calls obj.Result.Items.ToArray() directly. If the service sends back a null Items collection, that throws before Locations is set and before the combo box is filled. I'll fall back to an empty Entity array. Then the Select still builds an empty name list, the "Common_NEW" entry still gets appended, and the user can create a location. The sibling dialog that loads Entities has the same pattern with a ?? fallback to an empty list, so the two should match.

On save, int.Parse(txtPIN.Text) throws on empty or non-numeric text. I'll use int.TryParse and assign Entity_PIN only on success. That means a bad entry leaves whatever PIN the entity already holds, and it does not zero it out or warn the user. Validation feedback probably deserves a separate look. Tests should cover a null Items result that still populates the combo with only the new entry, a blank PIN that saves without throwing, and a valid PIN that is stored.